The bridge and excitation code in this module window checks protocol and configuration results against a bare literal 0. This hides what success means, and it will silently diverge if the success code ever changes. The checks should compare against the project's named success codes so that each call site states its intent and stays in step with the shared error-code definitions.

Four status checks are involved. GetAI_Bridge and SetAI_Bridge results in the bridge get/set paths are each tested with status == 0. The Read_AO result in the excitation read is tested the same way. The UpdateModuleConfig result is tested with status != 0, and on failure that path clears runFlag and closes the window. Behaviour is fine today only while success happens to equal 0. I want each check to name its success value so the meaning lives in one place.

There is a wrinkle. The protocol calls (AIProtocol, AOProtocol) probably report through Var.ErrorCode, where success is OK. UpdateModuleConfig appears to use a separate ErrorCode enum whose success member is NO_ERROR. Mapping everything onto one enum would misstate which family each result comes from, so I compare each call against its own enum. The status variables are short, so each enum value needs a (short) cast. Both OK and NO_ERROR are presumably 0, which means nothing should change at runtime. I still need to confirm those values before relying on that. A test should check that a successful bridge set still triggers GetBridgeStatus, and that a failed config update still stops the loop and closes the window.